After restarting the game with two houses ready to hand in, the shop bar's mission require badge does not show the right count until something else refreshes it. It should show both ready houses as soon as a saved game loads, so players see what they can deliver.

Today the require-list test hides the gap. It adds the items and then calls MainGame2DUI UpdateMissionRequireList by hand before checking that txtRequireCount reads "2", so nothing checks that a freshly loaded world computes the count itself. The cause is probably on the loading side. When FloorController finishes creating the floor boxes (isCreating goes back to false), it places the gift box and stops, and nothing asks the UI to recount. I am adding the UpdateMissionRequireList call at the end of that creation step rather than anywhere earlier. Only then do all the boxes exist, so the count cannot miss houses that are not built yet.

The test should copy what a player does. I keep the data string that Scene.Open returns and build the second house. I set tutorial flag 3, which probably moves past a tutorial stage that could otherwise affect the badge. Then I add the items, quit, and reopen from the saved data. The assertion pins that the badge reads "2" straight after the load, with no manual refresh. The rest of the test (opening the list, the sort order, selecting, handing in) stays the same and runs against the reloaded world.